Several shortcut buttons and list rows on the detail screens and dashboards open the right page, but without the record they came from. Examples are quick quote from a customer, the availability calendar from a product, the scanning screen from a shipment, the operations plan and the field screen. The user has to pick the customer, product, shipment, day or staff member again. New payment records started from a rental or a damage record also come up without the customer filled in. Each shortcut should carry its context through, so the target page or form opens already focused on that record.

Every one of these shortcuts passes an anonymous object of parameters to Gezgin.Sayfa, or to Gezgin.YeniKayit for payments. The keys are written in a PascalCase, field-like style: MusteriId for hizli-teklif, UrunId and Baslangic for musaitlik, SevkId for depo-okutma, Tarih for operasyon-plani, and PersonelId for saha. The pages probably read their query under short lowercase names. The screen scenarios elsewhere open s:musaitlik with urun and gun, s:depo-okutma with sevk, and s:saha with personel, and the musaitlik table in the other module already links with urun. So the PascalCase keys are probably ignored, and each page opens in its default, unselected state. Nothing fails loudly, which is why this went unnoticed.

I'll rename the keys at the call sites and leave the pages alone. MusteriId becomes musteri, UrunId becomes urun, SevkId becomes sevk, Tarih becomes gun, and PersonelId becomes personel. Teaching each page to also accept the PascalCase spelling would spread aliases across several pages. It would also leave two spellings in use, while the scenario set already uses the lowercase ones. Keeping one convention, and keeping it the same as the scenarios, is simpler.

The availability link in the stock-shortage list carries a date as well as a product. For that link I'll use urun and bas, treating the date as the start of the window. The table in the other module links to a single cell using gun. I still need to look at the musaitlik page to confirm it reads bas as the range start. If it only knows gun, this row would lose its date the same way it does today. The operations-plan link passes Ed.Gun(k["baslangic"]) under gun. I should check that operasyon-plani reads gun and not some other date key. Four sites open depo-okutma with a shipment: both new-shipment buttons on the rental, the scan button on the shipment summary, and the row click on today's shipments. They all need the same sevk key, or the scanning screen opens empty from some entry points but not others.

The payment shortcuts are a separate case. YeniKayit takes prefill values keyed by the form's field names, not page query names, so they keep their PascalCase style. KiralamaId, HasarKayipId, Tur and Tutar stay as they are. The customer on a payment is held as CariId, so passing MusteriId from the rental and the damage record leaves the customer blank. I'll switch both to CariId = k["musteri_id"]. The value stays the same; only the key changes.

There are a few edge cases. Several buttons only appear under conditions: an izin check for quick quote and payment, a count of ekipman_birim rows for labels, and the durum checks for shipments. The renames don't touch those conditions. On the rental, the sevk id given to depo-okutma comes from the id that Ed.SevkOlustur returns inside Dene, and navigation only happens if that succeeds. That logic stays unchanged.

For tests, I'd pin that each shortcut lands on its page with the record preselected. Quick quote should have the customer set, availability the product (and the date from the shortage list), and scanning the shipment from all four entry points. The operations plan should open on the rental's start day and the field screen on the staff member. The payment form should come up with CariId and KiralamaId filled from both the rental and the damage record. The existing scenarios for musaitlik, depo-okutma and saha give a baseline for what each page shows once its key is read.